The code that builds a folder tree from a list of relative script paths is hard to follow because its local variables have meaningless names. The root folder is yFolder, the folder being descended into is xFolder, and the loop variable in the child-folder lookup is fF. Anyone reading or changing the path-splitting logic has to stop and work out which folder is which. Rename these locals so their role is plain: the top-level folder, the next folder down, and a child folder being checked. Behaviour and output must stay exactly the same.

The method creates a folderStructure holding one root folder named after parentFolder. For each relative path it starts at that root, takes the segment before each Path.DirectorySeparatorChar, and asks folderExistsInStructure for an existing child with that exact, case-sensitive name. If none exists it creates a new folder, adds it to the current folder's folders, and then moves the focus down. Today the root is called yFolder, the looked-up or created child is xFolder, and folderExistsInStructure loops with fF. None of those names says what the thing is, and x and y suggest coordinates rather than a parent and child.

I'll rename yFolder to topFolder, xFolder to nextFolder (which matches the existing nextFolderName), and fF to childFolder. I'm keeping folderFocus because it already reads well. I considered restructuring the loop or pulling the folder creation into a helper, but that would mix a behaviour-risking refactor into what should be a pure readability pass, so I'm limiting this to renames. Every use of each variable has to change together: the initial assignment, the reset of folderFocus at the top of each iteration, the null check, the field initialisation, the Add call, and the move to the next focus. Missing one would leave a compile error or, worse, point at the wrong folder. The nearby comments about separator handling and case-sensitive reuse stay as they are.

All of these are private locals, so nothing outside the method depends on the names. The same cleanup is probably worth applying to the other single-letter names in the related parsing and serialization code. A test should build a structure from paths that share prefixes and check that shared folders are reused rather than duplicated, so the tree comes out identical to before.